Several forms fetch their error and confirmation message-box captions from the global resource group with bare numbers like 25 and 32. Nobody can tell which text those numbers mean, and they break quietly if the table changes. The calls should name the text item they want.

Right now txtServerName_Validating in this form reads global text item 25 as the caption for the bad-server-name message. The unsaved-changes prompt for new web server details reads item 32 as its title bar. Item 25 is the "error" word and 32 is the "please confirm" text, but nothing in the code says so. The same literals appear in the database-server form, the file-structure form, the script task and others. So the fix is to go through all those call sites at once and use the ZP_GlobalTextItems enum values Word_Error and MiscMsg_PleaseConfirm, cast to int because Get_TextItem takes an int.

I am leaving the message items 47 and 48 as literals for now unless they already have enum names. That fits how other files handle items that are not yet named.

The main risk is an enum value that does not equal the old number, so a test should check that Word_Error is 25 and MiscMsg_PleaseConfirm is 32.